In the listener dispatch code, the integer read after the module byte is stored in a variable called interfaceId. That integer is actually the function id, and it is cast to FunctionID. The misleading name makes the dispatch and the "Unsupported method" error harder to read, so the variable should be named for what it holds.

The dispatch method skips the module byte with ByteMarshaller.Decode and reads an int with IntMarshaller.Decode. It casts that int to FunctionID to pick a case such as UPDATELISTENER__REMOVE_REF. The default branch calls Dus.Fatal and puts the raw int into the "Unsupported method" message. The local holding that int is named interfaceId. Nothing about it is an interface id: it is the function id that drives the switch. The name invites someone to compare it against interface constants or treat it as something else. I'll rename it to functionId in both places it is used, the cast and the fatal message. Behaviour stays the same: the same bytes are read in the same order, and the message text and the value it prints are unchanged.

The other dispatcher, the one handling MOBILEALERTI__CONNECT, has the same misnamed local. I'll rename it there too so the two read alike. There are probably no other uses of the name in these methods, but a quick search is worthwhile. No new test is needed beyond the existing dispatch tests still passing.